Every friend entry in the game-invite list downloads an avatar into a new 128×128 texture. That texture is never released. When entries are destroyed, for example as the list is rebuilt, these textures pile up in memory. Each entry's avatar texture should be freed when the entry goes away.

Right now, on a successful download the panel creates a local Texture2D of 128×128. It loads the WWW image into it and assigns it to te_headimage.material.mainTexture. Unity does not garbage-collect textures created with new Texture2D. Because nothing holds the reference afterwards, the texture lives until the scene unloads, or possibly longer. The fix is to keep the texture in a private field and destroy it in OnDestroy. I'm not destroying the material's mainTexture, because that slot may hold something this panel didn't create, such as a default or shared texture. Destroying only what the panel made is narrower and clearer.

Edge cases: if the download fails, or the panel is destroyed before the request finishes, the field stays null, so I guard with a null check. If the coroutine ever runs twice, the earlier texture would still leak. That's probably not a case today, but it's worth a look. The same cleanup pass also disposes WWW objects and Android Java handles elsewhere. A test should create and destroy many panels and check that the texture count doesn't grow.